Some parts of the data grid control in NBusiness.Data.Web are hard to read. The select-arguments object built for paging is called `dataSource`, though it is not a data source. The trailing "..." pager button and its cell are called `buttonThree` and `cellThree`. The edit-mode check compares booleans against literals. `DatabindRowToEntity` builds a dictionary it never uses. I want these cleaned up so the code says what it means. Paging, pager links, edit-mode rendering and binding must behave exactly as they do now. This is a readability pass only.

In `CreateDataSourceSelectArguments` the method builds a `DataSourceSelectArguments` and stores it in a local named `dataSource`. It sets RetrieveTotalRowCount, MaximumRows and StartRowIndex when paging is allowed and the view can page. StartRowIndex falls back to the stored base page index inside a drill-down. The name suggests the data source itself, which is confusing next to `GetData()` and `view`. I'll rename it to `arguments`. Nothing else changes: same property assignments, same condition, same return.

In the pager, the block that adds the trailing ellipsis when `pageIndexEnd < PageCount` uses `cellThree` and `buttonThree`. Those names only count cells and say nothing about their role. I'll call them `endCell` and `endButton`, matching what the nearby comment already describes. The CommandArgument is `(pageIndexEnd).ToString()`, and the parentheses do nothing. Dropping them leaves the value unchanged: pageIndexEnd is exclusive, so the button still jumps to the first page after the window. The handler hookup to `PageButton_Command` and the order in which the cell joins `pagerRow` stay the same.

In the rendering loop, `isPrimaryKey == false && editRow != false` is just `!isPrimaryKey && editRow`. Both are plain bools, so the rewrite has exactly the same truth table. Only non-key columns of the edited row become text boxes, and key columns stay labels. I'm not touching the `value.ToString()` null concern the comment mentions. That is a separate issue and outside a pure cleanup.

`DatabindRowToEntity` allocates `keys` and, as far as I can tell, never reads it. Removing it drops a pointless allocation. Before removing it, I should search the rest of the method body to make sure `keys` isn't referenced further down. If it were, the build would catch it anyway.

All of these are local edits within their scopes, so no other member or file needs edits. Since behavior must not move, the existing tests are the check. If tests are thin, I would want one that pins the select arguments for a paged grid. It should check StartRowIndex with and without a ReflectionPath and stored base page. Another test should check that the trailing ellipsis carries pageIndexEnd as its argument, and that only non-key cells of the edit row render as text boxes.